When a user starts editing attribute values on one or more records, the client asks the server for nothing beforehand. If the user then cancels the edit, there is no saved copy of the records as they were, so they cannot be put back. Before editing begins, the client needs to ask the server to keep the records' current contents, stating which kind of lock the edit holds. The reply must say which records were backed up and which were not. That way the screen can refuse or flag edits on records that cannot be restored.

The common command class already calls the server through DmsWebRequest. It passes named parameters such as RecordIds, CheckRealFlg and CheckEditFlg, and it has a helper, DelDupOrBlank, that cleans up record ID lists. What it lacks is a call that tells the server to keep the current state of a set of records before an attribute edit. Without one, cancelling an edit leaves nothing to roll back to. I'm adding a public virtual BackupRecords method that takes the calling form, the record IDs, the lock kind (DrawingManagementCommon.Lock.HAITA) and a process name. It posts to a "BackupRecords" web API.

The main design question is what the method returns. A single bool doesn't fit. The server may back up most records and reject a few, for example a record someone else holds or one that no longer exists. The edit screen has to decide record by record whether editing is allowed. So I return a small RecordsResult object that keeps the requested IDs, a list of failed DmsRecordFile entries, and a flag saying whether the call completed at all. CheckResult(recordId) is true only when the call completed, the ID was part of the request, and the ID is not among the errors. GetErrors lets the caller show the server's per-record messages.

There are two ways the call can go. When the post succeeds and ResMessageId is blank, I read "ErrorRecords" from the response as the partial-failure list. A null list counts as no failures. Any other outcome means the whole request failed. In that case SetFailed marks every requested record as an error carrying the server's message ID and arguments, defaulting to an empty string and an empty array so callers never see nulls. The lock kind goes over as kind.ToString() under a new HAITA_KBN parameter name. The server will presumably expect the enum name, which I still need to confirm against the endpoint.

Edge cases come next. The IDs go through DelDupOrBlank first, so duplicates and blanks never reach the server. If nothing is left, I return straight away without a request. CheckResult is then false for any ID, which is the right answer because nothing was backed up. I don't add a guard for a null recordIds argument. DelDupOrBlank receives it directly, and I still need to check how that helper treats null.

Separately, the open-forms loop declares its variable as a bare Form. I'm fully qualifying it as System.Windows.Forms.Form so the name can't become ambiguous with another Form type reachable from this namespace. The behaviour is unchanged.

Other work follows from this. The edit screens, probably including the property screen, need to call BackupRecords before entering edit mode and handle the records that fail. The server needs the matching endpoint that returns ErrorRecords.

Tests should pin down several things. CheckResult must be true only for requested IDs that are not in the error list, and false for everything when the call fails. Duplicate and blank IDs must be dropped, and an empty list must send no request. A null ErrorRecords must give no errors. A top-level failure must copy the message ID and arguments onto every record. Finally, the HAITA_KBN parameter must carry the enum name.